The floating HUD panel that turns to face the player ends up layered the wrong way from the camera's point of view. Its accent edge frame is not reliably behind the backdrop, and the labels are not reliably in front of it. The panel should face the viewer with labels nearest, then the backdrop, then the edge frame, so the HUD reads correctly.

The facing code builds the rotation with Quaternion.LookRotation(toward.normalized, Vector3.up) and then applies an extra Euler(0, 180, 0) turn. The children are ordered by local z: the edge sits at z 0.003, and the backdrop and labels are probably placed on the other side of it. The extra half turn flips which way local +z points relative to the camera, so that ordering comes out reversed. Judging by what the test needs, toward probably already points from the eye through the panel. In that case local +z, the edge's side, should point away from the viewer, and the plain LookRotation gives exactly that. I am dropping the flip rather than negating every child offset, because the offsets already express the intended stacking.

I am also moving the edge out to z 0.005. That gives more separation from the backdrop, which is probably offset slightly itself, and avoids z-fighting or a near-tie. I still need to check the backdrop's offset, and check that the quads' visible faces point at the camera after the change. The early return for a near-zero toward stays as it is. The test should project each element onto the camera-to-HUD line and assert that the Timer label's depth is less than the Panel's, and the Panel's depth is less than that of the child named "Edge".